The members of EScrollValueReason are named FirstTime, KeepOn and LastTime. These names read awkwardly and do not describe the phases of an auto-repeat scroll gesture clearly. The enum should name the phases as beginning, scrolling and ending, so that handlers of repeat-click events are easier to read and write. Every place that raises or checks these reasons should use the new names, with behaviour otherwise unchanged.

The auto-repeat tool strip button raises OnRepeatClick three ways. On press it raises once with EScrollValueReason.FirstTime and a null state, then saves objArgs.State into m_objCustomState. On each repeat tick it raises with KeepOn, passes m_objCustomState in and saves whatever state comes back. On release, inside ControlUtility.InvokeIfRequired on the tool strip, it raises with LastTime and then clears m_objCustomState. The logic is fine. Only the names are the problem. I am renaming the members to Begin, Scroll and End, which map one-to-one onto those three phases. I am not adding or merging members, and I leave the state handoff exactly as it is.

The enum declaration lives elsewhere, so it has to change too. Every other reference needs updating as well: handlers that switch on the reason, other scroll controls that probably reuse this enum, and any tests. If the enum is public and code outside the solution consumes it, this rename breaks that code, so it is worth checking. Because it is a pure rename, the compiler will catch any compiled reference I miss within the solution. A test should check that one press-hold-release cycle produces exactly Begin, then zero or more Scroll, then End, and that state moves from each call into the next.